Saving a MySQL 3.51 ODBC DSN fails when no user name is set. A DSN that only has a server and a database should still be written to the registry and appear as an existing DSN afterward. Integrated or later-supplied credentials are a normal case, so a missing UID must not break DSN creation.

WriteParameters on the MySQL DSN passes Database, Server and UID directly to RegistryKey.SetValue. SetValue throws on a null value, so whenever UID is left unset, which is the usual case when no credentials are configured, the write aborts. Save then probably reports failure and the DSN is not created. PWD already avoids this because it is written only when it is non-empty. I could skip UID the same way, but the driver probably expects the Database, Server and UID keys to be present. Writing an empty string for each of the three when it is null keeps the entry complete and also protects Database and Server.

The test builds a DSN with only Server and Database set and asserts two things: Save returns true, and OdbcDSNManager.DSNExists finds the DSN. The driver entry under ODBCINST.INI and the "ODBC Data Sources" key may be missing on a test machine, so the test creates them first. A finally block removes the DSN key and its data-source value so that repeated runs stay clean.